Several attendance and expense features fail or misbehave on our MySQL setup, and the test suite never exercises them. The effective-hours utility doesn't add the in swipe at the shift's start. The register written in advance doesn't write its blank days properly. An attendance group loses its conversion leave type, and its list with an empty first choice isn't built. The conveyance summary and the count of day types by product type break. These should work as they do on the other databases, and tests should guard them, along with employee shift mapping, time-sheet from-to entries and conveyance destination and pay limits.

The code branches on BraneBex.GDatabaseType in many places, and MySQL often lands on the wrong branch or on none. In the effective-hours utility, MySQL is treated as needing an OleDbType.DBTime entry time built with new DateTime(hour, minute, second), which is the year-month-day constructor. SqlServer and Oracle get a DBTimeStamp dated 1900-01-01. Our MySQL Attendence table probably stores Entry_Time as a datetime, like the others, so MySQL belongs with them. That DBTime branch probably belongs to PostgreeDB instead. The attendance group's list query with an empty first choice covers SqlServer and MsAccess only, so MySQL builds nothing there. The plain SELECT form should serve it too.

Other faults are not tied to any one database. SaveAttenGroupMaster always writes DBNull for @ConvLeaveType, so the "CL" a user picks is lost. The register-in-advance routine gets mCmd1 from BraneBex.GetCommand but never sets its connection. It also passes TimeOfDay values for the shift in/out times and for the default in/out times. A TimeSpan in a datetime column is probably what breaks the write, so the full DateTime values should go in. GetCountSpineType casts ExecuteScalar straight to int. I would rather read the "Count" column through objDB.ExecDataSet and Convert.ToInt32, which avoids the bare cast and follows how the rest of this code reads data. The conveyance summary aliases Sum(AmtLimit) as Limit, which is a reserved word in MySQL, so the alias needs quoting. Separately, a branch in the register query labelled SqlServer uses || concatenation, an Oracle form, so that label should read Oracle.

I am fixing each call site and not adding a shared dialect helper. The existing code already does per-site switches, and these are narrow corrections. Quoting "Limit" with double quotes depends on how the MySQL connection treats identifiers. That still needs a look, but the test will show it.

Now the tests, which matter most here. For the effective-hours utility, I seed an employee who swiped in at 08:30 on a 09:00–18:00 shift with LateHrs of -0.30 and AT3 of '0'. The test then checks that exactly one Attendence row with UserMacName 'EffUtility' appears. That row should be an 'I' at 1900-01-01 09:00, and AT3 should become '1'. For the register in advance, I set a Saturday shift and weekly off code '12' for two employees and fill days 14 and 15. Both days should carry shift 1 at 09:00–18:00 and an InTime of 1900-01-01. Day 14 should be "WO" and day 15 "---". That pins both the full-DateTime fix and the weekly-off placement.

In the shift test, I clear the group tables first so the list comes out as exactly an empty name followed by "Plant". I read the group back to confirm "CL" survives. I also map the general shift to employee 1 through EmpShifts and expect GEN to be marked his and NGT not. I still need to check whether that path needs any code change. The time-sheet test saves a two-hour from-to entry on the audit project. It checks the stored row and expects the day's DayFactor for project 3 to be 2 on 2024-01-08. The conveyance test checks the approved summary for E001: a limit of 500 and 450 credited. It also checks that EmpPay_Destination reads loc_add4 and V35/V77/V78.

Finally, after the existing TypeMast read, the test calls GetCountSpineType("OD") and expects a count of 2: the product's own OD plus the company's TOUR. Together these tests pin each fix to a visible outcome rather than to the absence of an exception.